The service classes under EVMETOR.WCTServiceExtensions.Service import many namespaces they no longer use. These include old JalviNo.Dinner.WCT3 client, DBCore, PBWebBrowser and business namespaces, plus JALVINO logging and sync namespaces. This ties the extensions project to assemblies it does not need and makes type names ambiguous. The service files should import only what they actually use, so the project can build without those old client-side dependencies.

This file's using list pulls in about a dozen JalviNo.Dinner.WCT3 namespaces. Among them are KZClientMiddleWare.Data, KZClientMiddleWare.Services.Employee, ClientService.Db.PosV5, several ClientService.Models.* namespaces, ClientService.Enums and ClientService.PwRequest, along with JALVINO.BCF.Server.App and JALVINO.DDCP.Log. As far as I can tell, none of them supply types this class references. The types it does use probably come from the EVMETOR.Middleware models, EVMETOR.PGSQLServer, the SocketMiddleware interfaces and ClientService.Services, and I keep all of those imports. Dropping the dead imports lets the project stop referencing those assemblies. It also keeps any identically named type in those namespaces from causing ambiguity with the EVMETOR or SocketMiddleware types.

I prefer deleting imports to aliasing or fully qualifying names across the file. Aliases only make sense where two namespaces that are both still needed clash. A sibling file does need that, adding TableType and TableInfo aliases that point at JalviNo.Dinner.SocketMiddleware, but this file does not. The risk is that something still resolves through one of these namespaces, for example an extension method, an enum from ClientService.Enums, or a Log helper from JALVINO.DDCP.Log. Before removing each one I will check this class, and the other partial files that make up the same classes, for unqualified uses. The test is simply that the solution compiles cleanly and the service behaves the same, because nothing at runtime should change.